The pause dialog's move speed slider cannot be dragged in the built scene, so tests have to set its value directly instead of moving it the way a player would. The slider should respond to a drag like the setup screen's speed slider, so that a drag sets the move speed that continue saves.

Right now the pause dialog gets its MoveSliderBar, if at all, from the generic Widgets(pause) pass, which fills unset inspector fields with children named after the field. That pass probably creates a bare UISlider with no collider and no sized foreground, so a drag does nothing. The setup screen already builds a working slider inline: a UISlider with a BoxCollider and a "Foreground" UISprite scaled to 200 by 20. I'll pull that into a shared Slider(name, parent) helper, use it for Speed_Slider in the setup screen, and set pause.MoveSliderBar with it before Widgets runs, so that pass leaves the field alone. Copying the lines a second time would also work, but then the two sliders could drift apart.

The pause test should drag the slider instead of setting its value: first -200 to pin it at the slowest, then 50, which is a quarter of the 200 width. It should also check that continue saves that speed. The eventReceiver wiring stays as it is for the setup screen.